The orthographic projection set up after a window resize builds its flipped height with a doubled float cast, which is noisy and hides the intent that the height is only negated to flip Y. It should read plainly, and the resulting projection must stay exactly the same.

In this resize handling, `RenderWindow.ProjectionMatrix` comes from `CreateOrthographic`. Its height argument takes `ClientRectangle.Height - 1`, casts it to float, negates it, and then wraps the result in another float cast. The outer cast does nothing, because the value is already a float. The comment above already explains that the negative height flips Y for the shader path, so the extra cast only clutters the line. I'll drop the outer cast and leave the negated float cast. The width argument keeps its single cast, since there the int-to-float conversion is real.

Nothing else needs to change: the arithmetic order is the same. `Height - 1` is still computed as an int, converted, then negated. Edge cases such as a height of 0 or 1 give the same values as now. A test should check that after a resize `ProjectionMatrix` holds the same values as the current code produces for a few client sizes, including small ones.